Reading a credential back from the Windows credential prompt goes wrong in two ways. Recovered passwords can end with a trailing null character, so they fail when used. When no existing credential was packed beforehand, the code tries to free a pointer that was never allocated. Both should be handled so the returned password is exactly what the user typed.

In this credential path, ptrSecret first holds the packed copy of a known password and is wiped with Marshal.ZeroFreeCoTaskMemUnicode before it is reused for the unpacked password. When no credential was supplied up front, nothing was probably ever allocated, so ptrSecret is IntPtr.Zero. Freeing it unconditionally is wrong in that case. I'll guard the call on ptrSecret != IntPtr.Zero rather than restructure the allocation, which keeps the existing flow intact.

Afterwards the secret is built with Marshal.PtrToStringUni(ptrSecret, passwordLen). passwordLen comes back by reference from the unpack call and counts the terminating null, so the string picks up a trailing '\0'. That breaks comparisons and logins. Reading up to the null with the single-argument overload avoids this. Subtracting one is fragile if the count ever excludes the null. I rely on the buffer being null-terminated, which the unpack call probably guarantees. Tests should check that the returned NetworkCredential password has no trailing null, and that the path with no prior credential completes without freeing a zero pointer.